The Data Compare and Sync options pages (Oracle, General, DB2 and others) call the host's `Plugin` class for the application data folder and for error reporting. Inside the plug-in's own namespace that name probably points to the wrong place, so the project likely won't build. Every page should reach the host's `Plugin` class.

The Oracle options page calls `Plugin.Plugin.ApplicationDataDirectory` in its constructor, before `InitializeComponent`. It also calls `Plugin.Plugin.Exception(this, eXmiReader)` on the save failure path, after `Options.Cancel()`. Both calls sit inside the namespace `Quest.Toad.DataCompareAndSync.Plugin`. There, the name `Plugin` probably binds to that enclosing namespace before the compiler looks at `Quest.Toad.Plugin`, so `Plugin.Plugin` resolves to the wrong thing. The intended target is the host's `Quest.Toad.Plugin.Plugin`, so I will write that full path at each call site.

I could add a `using` alias or a `global::` prefix instead. The full name is easier to read, though, and it means the same thing on every page. The General and DB2 pages make the same calls, and the property-grid page makes the folder call, so they need the same fix. On the General and DB2 pages, both the constructor path and the exception path need it. I should search the project for any other `Plugin.Plugin` uses. The main check is that the project builds. A test should probably also pin down that building a page sets the user folder without throwing.